The pointer-handling code in APMCaller is hard to read. The string helpers use redundant result variables, null-out pointers that are about to go out of scope, run a second null check before free, and write `(sbyte*)(void*)` casts. The test file repeats those casts too. Tidy all of this without changing what callers see.

Both `LSSetTextWithLen` overloads keep a separate `result` next to `r`. They split the null-or-zero case into its own branch that only copies `r`, declare the pointer at the top, set it back to null after freeing, and the sbyte* version checks `str != null` a second time inside a block that already knows it. I'll invert the guard to `pStr != null && iMaxLen != 0`, declare the buffer inside that block, free it once, and return `r` directly. The startup tick handler stores the `isa` return in `r` and never reads it, so I'll drop that local too. The double casts through `void*` are not needed because IntPtr converts straight to `sbyte*`. I'll simplify them here, in the argument-list setup, and in the tests.

Behaviour has to stay the same. A null pointer or a zero length gives null. A longer string is cut at `iMaxLen`. A shorter one comes back whole. The existing test already covers "abc" for 3, "abcdef" for 10, null for 0, a null pointer, and the string overload. Those assertions should pass unchanged with only the casts edited.